When a camera overlay quad sits closer than the camera's near clip plane and off to one side, the push meant to bring it in front of the camera sends it in the wrong direction. It should move straight away from the camera, so it ends up visible and its computed scale stays correct.

After `t.LookAt` toward the camera, the quad's forward axis points at the camera. When the distance `d` is below `nearClipPlane`, the code builds an offset from `t.forward` and passes it to `t.Translate`. `Translate` treats its vector in the transform's own space by default, so a world-space `t.forward` gets rotated a second time. When the quad is straight ahead of the camera this can happen to look right. Off-axis, it sends the quad in some skewed direction, not directly away. Even then, the sign is wrong for "away", because local forward faces the camera.

I'll express the offset in local space as `Vector3.back`, still scaled by 1.1 × `nearClipPlane`. Local back is the axis pointing away from the camera, so the quad moves along the camera-to-quad line. This reads more clearly than converting `-t.forward` into world space and passing `Space.World`. The recomputed `d` then feeds the later scale calculation unchanged. A test should place the quad inside the near plane and off to the side. It should then assert that the new camera distance equals the old distance plus 1.1 times the near plane.